The DXF analyzer reads coordinate values using the machine's culture. On a German or other comma-decimal system, values like "0.5" parse wrongly or fail, so the reported drawing width comes out wrong. DXF always uses dot decimals, so parsing should work whatever the culture.

Every group-code handler in DXFAnalyzer turns values into numbers with Convert.ToDouble(Value) and no format provider, so the thread's current culture applies. This covers the 10/11/20/21 coordinates for lines and polylines, 40 for the radius, and 50/51 for arc angles. Under de-DE the dot is a group separator, so "100.5" parses as something like 1005 and the bounds are wrong. DXF is a fixed-format file, not user-facing text, so I pass CultureInfo.InvariantCulture to each of these calls rather than switching the thread culture around the parse. Switching would be global and fragile. The integer Convert.ToInt32 flag reads have no decimals, so I leave them as they are.

The test sets the thread culture to de-DE inside try/finally and always restores it. It parses a LINE from 0.5 to 100.5 and expects Width "100", which only comes out if both dot decimals are read correctly.